When the holy tower (战神塔) ranking window is open, the rank data coming back from the server is matched against a rank-type value from the old model manager's menu enum. The check should use the same rank-type numbering the rank request is sent with. Otherwise the holy tower list may never reach the open window.

In PlayZone's handler for incoming top-list data, the code looks up RankHolyTowerUIlgic. If that window is open and topRoleList.PaiHangType equals (int)ModelManager.E_TopList_Menu.HolyTowerRank, it forwards the data to ITopListUI.instance.NotifyPaiHangData. ITopListUI now owns rank requests. Its RankType enum matches PaiHangData.PaiHangType, and GetRankListByType sends (int)type with command 263. The reply's PaiHangType is therefore in RankType numbering. HolyTowerRank is a menu index and probably does not line up with RankType.ZhanShenTa.

I will compare against (int)ITopListUI.RankType.ZhanShenTa. I am not adding a separate mapping from menu entries to rank types. The null check, the isOpen check and the forwarding call stay the same.

Any other code that compares PaiHangType with E_TopList_Menu values still needs a look. A test should request the ZhanShenTa rank with the holy tower window open and confirm that NotifyPaiHangData receives it. It should also confirm that other rank types are not forwarded by this branch.